The order controller for the active cycle (TipoDocumento "O", CliFor "C") imports a namespace it does not use, and its bare reference to the DO entity depends on which namespaces happen to be imported. Clean it up so the entity reference is explicit and the query behaves exactly as before.

Right now the controller imports Tornenix.Web.Handlers, though it probably uses nothing from it; I still need to confirm that against the rest of the file. The query is typed as IQueryable<DO>, and it filters dc.DO to rows with TipoDocumento "O" and CliFor "C" before projecting into the DTO. The simple name DO resolves only through the using for Tornenix.ERP.DBM. There is a Tornenix.ERP.CDM.DO namespace elsewhere in the project, so a bare DO is fragile. I will write DBM.DO instead. Inside Tornenix.ERP.QDM.Controllers that name resolves through the enclosing Tornenix.ERP namespace without any new import. Some files use a D = Tornenix.ERP.DBM alias, but that would add a directive where the short qualifier is enough.

The sibling controllers need the same treatment: Preventivi, CicloPassivo, CicloAttivo, and CommessaNota, where the type is Nota. The filter and the projection stay as they are. A test should check two things. First, that the project builds without the Handlers directive. Second, that the endpoint still returns exactly the rows with TipoDocumento "O" and CliFor "C".